The boss health UI is refreshed in two places, Start and Heal, and each writes out the same bar fill and "current/max" text. The two copies can drift apart. Both places should show health the same way, so a change to the display only has to be made once.

Right now Start turns on the boss health panel. It then sets UIBossHealth.instance.healthBar.value to health over maxHealth and calls SetAmount with both values floored and joined by a slash. Heal clamps the new health to maxHealth and then repeats those two UI lines word for word. It is a small copy-paste, but it is exactly where a later change to the format gets applied in one place and not the other.

I'm moving those two lines into one private helper and calling it from Start and Heal. Start still activates the panel first and only then refreshes it. Heal still clamps before refreshing, so the displayed values stay the same. Other code that changes health, such as damage handling in the base class, probably should refresh the bar too, and that still needs a look. A test could check that after Start and after Heal the bar value equals health/maxHealth and the text reads the floored "health/maxHealth".